When a field control on a tab refreshes its display, for example after Read All, the new Minimum/Maximum can move the current Value. That fires ValueChanged, which pushes an unwanted setting update back as though the user had edited the field. A display refresh should never write a setting.

The refresh routine works out min, max and enabled, letting CheckLimitByCameraType adjust them. It assigns Minimum and Maximum, then reads the register and EEPROM values, and only then sets m_NowDrawing before assigning Value. NumericUpDown clamps Value when its range changes. So assigning Minimum or Maximum can change Value and raise ValueChanged while m_NowDrawing is still false. The handler then treats this as a user edit and raises UpdateSetting.

The fix is to raise m_NowDrawing just before the range is assigned, not just before Value, so one guard covers both the range change and the value change. Reordering so Value is set before the range would not work, because Value throws outside Minimum..Maximum. I still need to check that m_NowDrawing is cleared afterwards on every path, including the early ones between the range and Value assignments. Otherwise the control stays silent for real edits. A test should refresh a field whose stored value lies outside the old range and check that no setting update follows.